Exporting a report to Excel fails when a text, number or special field holds a null value, such as a user record with no username. Such cells should be written as empty strings, matching how null time values already export, so reports with incomplete data still produce a file.

In FreeReportUsing, the page-report export assigns one shared delegate to ShowSpecialFunc, ShowDoubleFunc and ShowStringFunc, and it simply calls o.ToString(). The comment even admits that a null value of these kinds throws. ShowTimeFunc already turns null into an empty string, so the behaviour is inconsistent. Any nullable column that reaches the template, like dbUser.username, aborts the whole export.

The fix is a null check at the top of that shared delegate returning string.Empty. Since the three funcs share one lambda, a single guard covers all of them, and the comment gets updated to say null becomes empty for every kind. The test should reuse the approvelist.xls setup, set username to NULL for usernum 2, export, and assert that row 5, cell 1 reads as an empty string rather than the export throwing.